On the patient's Home screen, tapping a screening tile such as "Symptoms" should open a New Consultation whose menu holds that group's questionnaire, and tapping it should open the questions. Today the opened consultation lacks its details, so the questionnaire cannot be reached.

When a category tile is tapped, the handler builds a consultation object. It sets its WorkFlowId to 23 if the category is marked as a questionnaire category, otherwise 0. It also sets AppId and stores the id in _patientCreds. It then sends "SelectedConsultation" with a SelectedConsultationModel. That model gets the patient id, consultation id and category id, but the slot two places after the consultation id is passed as null. The receiver probably falls back to looking the consultation up by id, or builds the menu with no workflow. Either way it misses the WorkFlowId that makes the questionnaire appear. I don't know for sure how the receiver uses that slot, so I need to check it.

The smallest fix is to pass the consultation object we already built in that slot. Then the receiver has the WorkFlowId and AppId and doesn't need to fetch it again. A related change routes SelectedFamilys to SelectPatientAsync, so I should confirm that the message path still reaches the consultation page. The tests should pin this down: tapping Symptoms opens "title: New Consultation", tapping Symptoms again shows "Do you have a fever?", and the Consultation History tile still opens its page.